When a bolt stack is placed running back along the plate's negative normal (towards the beam), the washers and nuts end up with mirrored, left-handed transforms. Every fastener occurrence should instead be placed with a proper right-handed frame, whichever direction the bolt runs.

Right now, when alongSign is not positive I negate plateZ to get the bolt axis, but I still pass plateX and plateY unchanged into PlaceStack. Flipping one axis while keeping the other two makes the frame a reflection. The occurrences come out mirrored: the triple product of x, y and z goes negative. Positions probably look right, which is why this went unnoticed, but a mirrored transform is wrong for Inventor occurrences and for anything that reads their orientation.

I'll negate plateY together with the axis, building a side vector the same conditional way as axis, and pass it to PlaceStack in place of plateY. Negating plateX would also fix the handedness. I'll leave plateX alone because the hole offsets still use plateX and plateY directly. Only the stack's third axis changes. The PlateTests case where the stack runs back towards the beam should assert a positive triple product for every washer and nut. The existing position and count checks should still pass.